When more than one interaction term is left on the shared attribute model from an earlier search, only one of them is cleared before a new baseline or interaction analysis runs. The leftovers contaminate later estimates. Every stale interaction should be cleared first, so each analysis starts from a clean model.

Right now, in two places, the code clears `_attributeModel.Interactions` with a single `RemoveAt(0)` guarded by a `Count > 0` check. One is before the baseline main-effects model is built on the utility-provider path. The other is at the start of the per-pair analysis, before the `bBaseline` branch. That only works if at most one interaction is ever present. The model is shared, though, and the comments say earlier searches leave terms behind. If two or more build up, the extra ones survive, and the "main effects" baseline or the single-pair model quietly includes extra interactions.

The smallest fix is to loop until the collection is empty, keeping the existing `RemoveAt` calls. A `Clear()` call would also work, but I'm not sure what type `Interactions` is, or whether removal goes through hooks a bulk clear would skip, so looping keeps the same semantics. With zero or one item, behaviour doesn't change. A test should seed the model with several interactions, run a search, and check that the baseline and each pair model carry only the intended terms.